CATLicenseServer cannot run today. Its trace monitor and class lock are never set, so any call that logs through the monitor, including the session-based licence manager accessor, fails with a null reference. Some callers also need the server's licence manager without having a session. The server should trace through its own named monitor and should hand out one shared licence manager, built for the product IC path found at initialisation.

The static fields classLock and _trace are declared but never assigned. getLM(CATSession) calls _trace.isTracing(0) before it traces its exit, so with _trace null it fails before it can return. The fix is to assign _trace at declaration from CATMonitorManager.get, keyed by the class's full name. The manager creates monitors switched off. setTraceConfigurationFile also attaches the trace-file listener to monitors that already exist, so creating the monitor at type load still sends its messages to the trace file once CATServletManager.init points the manager there. classLock gets java.lang.Class.FromType(typeof(CATLicenseServer)) so it is no longer null either.

For callers without a session I am adding a parameterless, synchronized accessor. On first use it builds a CATLM from _icpath and caches it in _lm, using the _isLMInitd flag. Synchronizing it means concurrent first calls on the same server cannot build two managers. I build it lazily instead of in init, which matches the flag the class already has. One edge case: a call before init would probably build the manager with a null path and cache it. I still need to check whether init resets _isLMInitd. Tests should pin down three things: repeated calls return the same instance, the manager receives the path init found, and getLM(CATSession) no longer throws when tracing is off.